The space station's EMP and Nova weapons have their tuning numbers written straight into the controller code. The EMP uses 3 s lifetime, 25 range, a 3 s stun and a borrowed wobble constant as its push force. The Nova uses 4 s, 40 range, a force of 8 and base damage 10. The same number often appears several times, so retuning a weapon means finding every copy and risks leaving the visuals, damage and push out of step. These values should live in one shared place under clear names. Current in-game behaviour must not change.

In WeaponEMPController the figure 3.0f does two separate jobs. It is the lifetime that ends the effect in Update and gates FixedUpdate. It also divides m_LifeTime in the radius, distortion and alpha formulas. A third 3.0f is the stun duration passed to Utils.ApplyEMPToTargetsInArea, and that means something else entirely. The 25.0f range shows up in Update and again in FixedUpdate, and the comment there says the two must match so the push lines up with the visible ring. The push strength is SCALE_MOD_SPEED, which is the speed of the scale wobble. That looks like reuse of a convenient number rather than a deliberate force value. WeaponNovaController has the same pattern with 4.0f, 40.0f, 8.0f and 10.0f.

I will move each value into the shared defines class, probably GlobalDefines, with one named constant per meaning. The EMP gets a lifetime, a range, a stun time and a physics force. The Nova gets a lifetime, a range, a base damage and a physics force. I keep the EMP stun time as its own constant even though it also equals 3, because tying it to the lifetime would make a later visual retune silently change stun length. I considered leaving SCALE_MOD_SPEED as the force. I rejected that because it couples two unrelated tunings, so the new EMP force constant has to carry the same value SCALE_MOD_SPEED has today. I need to check that value before writing the constant. The local ROTATE_SPEED and SCALE_MOD_SPEED stay in the controller, since they only drive the look.

For edge cases, the comparisons stay exactly as they are. The EMP uses >= in Update and < in FixedUpdate. The Nova uses > and then clamps m_LifeTime to the lifetime, so its FixedUpdate < check stops the push. The Nova comment that quotes the literal 4 needs rewording so it refers to the lifetime. The EMP comment about 12.5 radius at 1.5 s stays true only while the range is 25 and the lifetime 3. Neither lifetime constant may be zero, because both are divisors.

A test should pin down four things. Every constant holds its old value, so behaviour stays the same. At half the lifetime the radius is half the range, and the same radius feeds both the Update effect and the FixedUpdate push. The EMP stun time remains independent of the EMP lifetime. Nova damage still scales the base damage by the Nova_Damage upgrade effect.